The log pane in the main window shows each row as raw text and does not show the client's own event time, class and module in a readable form. It also jumps sideways when it follows new entries. Each row should show the client's event time, its class (marked when historical), module and message. The view should keep following new entries without horizontal scrolling.

Right now the refresh takes the last 800 rows, turns each into text with ToString, and assigns them through logView.Lines. It then puts the caret at TextLength and scrolls to it. That has two problems. The row's own ToString does not give the event time, class, module and message in the layout I want. And the last line has no line break, so the caret ends up after the last line of text, which can make the box scroll sideways. LogPresentation.Describe already exists in the project and gives me the entry's Time, Module and Message plus the Row. I'd rather use it than add more formatting to the row type or parse ToString output.

I plan to build the whole text with string.Concat and end every entry in "\n", so the caret lands at the start of an empty line. Historical rows get a "history / " prefix before the category. The module and colon are left out when the module is empty, so I don't get a stray ": ". The 800-row cap and the pause handling stay as they are. A test should check one historical row and one current row, with and without a module, and that the text ends in a line break.